Pasting a multi-channel image into a larger destination puts the data in the wrong place. For RGB, RGBA (8- and 16-bit) and complex images, the source row is handled as pixels times channels. The destination width and the horizontal offset are still taken as plain pixel counts. The result is a wrong row stride in the destination, the pasted block shifted left, and clipping at only a fraction of the real row. The paste should place each pixel at the given pixel offset in a destination of the given pixel size, for every pixel type, as it already does for single-channel images.

The paste dispatcher switches on the pixel type and hands off to a typed routine: mixPaste_UInt8, mixPaste_UInt16 or mixPaste_Float. Colour and complex formats reuse the single-channel routines by treating each channel as its own element. The source width is multiplied by 3 for RGB, 4 for RGBA and 2 for complex. The typed paste works purely in elements. It computes dx as xOffset plus x, and it keeps only elements with dx below widthDst. It writes to dst at dy times widthDst plus dx. Today widthDst and xOfset reach it unscaled. For a 100-pixel RGB8 destination, the routine therefore sees a 100-element row instead of 300 elements. Every destination row lands at the wrong stride, most of each source row is clipped away, and the horizontal offset moves the block by a third of a pixel per unit.

The fix belongs in the dispatcher. I will multiply widthDst and xOfset by the same channel factor already applied to width in each multi-channel case. heightDst and yOffset stay as they are, because rows are not interleaved. I could teach the typed paste about channels instead, but every other typed routine assumes the dispatcher has already flattened pixels into elements. The new generic code states that width counts elements per row. Keeping that one convention is simpler than having paste alone differ from it. The comment on the 8-bit case currently says only the source row length is scaled. I will rewrite it so that all three horizontal quantities count elements, while heightDst and yOffset pass through unchanged.

Edge cases are worth checking. Once both widthDst and xOfset are multiples of the channel count, the per-element clip test dx < widthDst cuts at pixel boundaries. So a pixel partly off the right edge is dropped whole, never half-written. Negative offsets scale the same way and stay pixel-aligned. The complex case needs the factor 2 on both values too, or the real and imaginary parts would be split across positions. The Float, 16-bit and 8-bit single-channel cases need no change. I should still confirm that no other case in the switch carries a channel multiplier on width and lacks it on the destination arguments. Very large destinations could make widthDst times 4 overflow int. That probably matches the existing risk on width times 4, so I will leave it as it is.

A test should paste a small RGB8 image into a larger RGB8 destination at a nonzero x and y offset. It should check the exact byte positions, including that untouched destination bytes stay zero. A second test should use a complex source to check that both parts of each pixel arrive together at the offset pixel. A third should place a source partly past the right edge to show the clipping falls on whole pixels.